The tests for the `inicial` form cover only the first load of one invoice file. Several other things this screen does have no test. Loading a folio that is already there should ask before replacing it. The plan-minutes option should recalculate charges. Opening the form should clear a leftover working table and refill its lists from earlier loads. Exiting should create any missing tables. The mail settings should be saved against the chosen folio. I want all of these pinned down by tests, so that later changes to this screen cannot quietly break loading or configuration.

The test class today creates a `Dialogos` inside a `Using` block in its only test, `CargarArchivoLlenaListasYRegistraLaCarga`. That test loads two lines for folio 123 and checks the client name and RUT labels. It checks that `123.dbf` exists and that `base.dbf` does not, and that the table has two rows. It also checks the first date item and its value, and the client list. Everything else `inicial` does goes untested: the reload prompt, the plan recalculation, startup cleanup, Salir and the mail configuration dialog.

Most new tests need the same dialog stub, so I am making `Dialogos` a read-only field created with the class. I dispose it in `Dispose` before `Limpiar`, which follows the pattern the new maintainer and report test classes use. Many label reads repeat the same cast, so a small `Texto` helper takes over `CType(Parte(...), Label).Text`. I am also tightening the first test. The date combo is compared as a whole list, `{"18/05/12"}`, not by its first item, and its value is read straight from the item. I am dropping the direct check that `123.dbf` exists. The row count from `select * from 123` already shows the table was written.

For the reload prompt, I load folio 123 once. Then I queue `DialogResult.Cancel` and load it again with a different value. The test expects the text "La información ya existe, desea volver a cargarla" among the dialog texts, and the stored valor to stay at 10000. I then queue `OK` and load a third time, expecting 99999. Before that third load I delete `base.dbf`, probably because the cancelled load leaves it behind. I should confirm that is what the code does, so the test does not pass only by accident.

The recalculation test ticks `CheckBox1`, puts "10" in `TextBox1`, and loads a call line of 60 seconds worth 100 plus a fixed charge of 1000. The total tariff is 1100 over 600 seconds. The call takes 60 seconds of it and the fixed charge the other 540, so the rows should be 110 and 990. I round to two decimals to avoid float noise, and order by concepto to make the row order stable.

For startup, I load folios 123 and 124 and dispose `inicial`. Then I write an empty `base.dbf` and open a fresh form. The test expects `base.dbf` gone and both dates in `ComboBox1`. `Label2` should stay empty until client 4455 is chosen through `Elegir`, and show the name and RUT after that. The Salir test clicks the menu item and checks that the form is disposed and that `centroco`, `traducci` and `cargas` exist as `.dbf` files.

The mail test loads folio 123, selects date and client, and opens `DatosMail` from the configuration menu. It fills all seven text boxes, then blanks `TextBox5` to a single space. Saving must show "Debe completar todos los campos" and must not create `datosmai.dbf`. After that field is restored, the saved row should hold the seven values followed by folio "123.dbf". That way a whitespace-only field counts as missing, and the folio stored is the chosen one. These tests rely on `Elegir` from the shared `Datos` module and on the dialog stub's `Respuestas` queue and `Textos` record. I should check that the stub answers from the queue in order.